The ranking window opened from the in-game menu does not reflect the characters the server actually holds. It should list every character on the server, show how many are ranked, and offer a server-wide board ordered by level. Players need it to compare themselves with others.

The test class drives a running client through a helper: `m_game.InWorld` logs characters in, `Menu` opens a window, and `Until`/`Do` wait on and click UI elements. The ranking window, `Ep1RankingWindow`, probably shows nothing live yet. What I want is a window filled from the server's character list. The header should carry a count such as "- 2 อันดับ". A `Btn_rk_db` tab should switch to the server board by level, and a `Btn_rkd1` entry should reveal a character's details, including "Lv.1". Building this from the server's data rather than from fixed client-side placeholder rows is the point. The window also has to update correctly when more than one character is online.

The test logs in two characters, Alicia and Bobbin, and waits until Bobbin shows up in the window. Waiting on the second name guards against a race where the board renders before that login lands. It then asserts that both names appear, along with the count of two. Next it switches to the level board and waits for the count text to refresh there. It clicks the first entry, expects Bobbin at Lv.1, and closes the window through its footer button so the window does not leak into other tests. The server side and the window code both need changes, and I still need to check how ties at level 1 are ordered.